The host's `record` command accepts an optional second file, `record MESSAGE.eml [DATA.xml]`, and when given, puts that data file into the queue exactly as supplied. The add-in never queues a sent e-mail that way: it always writes the history data file from the message itself. A hand-made data file can disagree with the message or with what the writer produces now, so a `record` run can behave differently from a real send. `record` should always build the data file from the message, and the usage text and header comment should describe only that.

Today `Main` sends `record` to `Queue(provider, args[1], args.Length > 2 ? args[2] : null)`, and `select` and `newcontact` always pass null. `Queue` makes a GUID-based name under `provider.QueuePath`, sets `MessageFileLocation` and `DataFileName` to that name with `.eml` and `.xml`, and copies the message in. It then branches. If a data file was passed, it copies that file to `DataFileName` unchanged. If not, it fills an `EmailMessageInfo` from the queued copy with `EmailMessageInfo.PopulateMessageInfo` and asks the `IHistoryXMLWriterService` to `CreateHistoryXMLFile`. That call uses the info's format and private options, an empty contact array, the database information, and fixed flags for recording to the recipients' contacts.

The problem is that one path skips the writer entirely. The summary on `Queue` says it queues the message "as the add-in queues a sent e-mail", but the copy branch does not. Whatever is in the supplied XML goes straight to `Record`, with no check that it matches the message or the writer's current output. A `record` run given a data file therefore probably isn't testing what the add-in actually queues.

I could keep the argument and compare the supplied file with a freshly written one, or write the file anyway and ignore the argument. Either would keep a second route that no real caller uses, plus usage text that promises something misleading. The smaller and clearer fix is to drop the parameter from `Queue`. The writer branch then becomes the only body, and `Queue(provider, args[1])` becomes the one way every command queues a message. `select` and `newcontact` already took that path, so they keep their current behaviour.

Some text has to change with it. The header comment for `record` loses `[DATA.xml]` and the phrase "when none is given". The usage line printed to `Console.Error` loses `[DATA]` for `record`. The `<summary>` on `Queue` should say the data file is always written from the message. The `select`/`newcontact` case still creates its own `EmailMessageInfo` named `message` after queueing. That is in `Main`, and the new local in `Queue` is in a different method, so the names don't clash.

On edge cases: after this, a third argument to `record` is silently ignored rather than rejected, because `Main` no longer reads it. I think that is acceptable for a test host, though an error would be friendlier. A missing `args[1]` is handled exactly as it was before; I'm not changing that. The writer now runs for every `record`. Any message that `PopulateMessageInfo` or `CreateHistoryXMLFile` cannot handle will fail at queue time instead of being covered by a supplied file. That is the point: the host should fail where the add-in would fail. Other scripts or notes that call `record` with a data file still need a look.

A test should check that `record MESSAGE.eml` leaves a `.xml` next to the queued `.eml` with the same GUID name, and that this file is the writer's output for that message rather than a copy of any outside file. It should also check that the queue info handed to `Record` points at both files. Finally, it should confirm that the usage line no longer offers `DATA` for `record`.